Several source files under SyneLin.MprlModel carry using directives for namespaces they no longer reference. The dead imports add noise, cause analyzer warnings and hide the real dependencies between the MprlModel layer and the GALVENO libraries. They should go, with the build and behaviour unchanged.

The partial class MprlElementDataConverter in SyneLin.MprlModel.Tables opens with a long list of imports. Several of them are probably unused: the GALVENO.StructModel.Boxes namespaces (Interfaces, Mprl, Mprl.Steel, Mprl.ConcreteMaterial, Mprl.WeldingMaterial), CI.EurocodeCodeBase and the ECEN welding-material library. Sibling files in the same Tables namespace and in Material.Steel have the same problem, with stale imports of Geometry, Grids, Wta, CI.Logging, CrossSection, Properties and similar namespaces.

I keep GALVENO.BasicTypes, the DataContract namespace, System and the SIA and ECEN material libraries, because this part of the converter still looks like it uses them. I am not adding global usings or aliases. Each file simply lists what it needs. One edge case matters. Because the class is partial, each part resolves names only through its own usings, so a type still referenced here would break the build. Extension methods are the likeliest thing to break silently. No behaviour changes, so the check is a clean compile with no new errors or warnings, plus the existing converter tests passing.